The SCID check reads the check digit from the wrong position. For a Supply Chain ID such as 1250000000008000, the digit before the suffix is 8, and the check flags it as a mismatch anyway. IDs whose check digit sits at that position should pass validation without any mismatch box opening.

In the DSA user control, step 5 builds a weighted sum and computes the check digit as 10 - (sum % 10), turning 10 into 0. It then compares that with Convert.ToInt32(temp.Substring(13, 1)). The check digit actually sits at index 12, the character just before the suffix. So a correct ID like 1250000000008000 fails: index 13 holds 0 while the calculated value is 8, and a mismatch box opens. The fix is to read index 12 and to update the nearby comment so it names that index. I'm leaving the sum and the modulo logic alone, because the calculation itself is fine.

The test goes into the existing validation test. It needs a timer that closes any modal form and records its title, because a mismatch box would otherwise block PerformClick. It should assert that no box opened and that ValidationMessage stays empty for that ID. The existing invalid-length cases should still produce their messages.